On this tax form, the "amount payable" column (bqybtse) comes out wrong. When rows are first calculated, the inclusive-policy reduction (phjmse) is not subtracted at all, so the payable amount is overstated. When the user edits tax due or the reduction amount, phjmse is recalculated from the policy rate even if the user has answered "No" to taking the reduction. The payable amount needs to subtract the reduction consistently, and the reduction must be zero whenever "No" is selected, so the filed figures are correct.

There are two places where bqybtse is set. The first is the row calculation, which computes bqynse as jsxsl × sysl and then sets bqybtse to bqynse − bqjmse − bqyjse. It never subtracts phjmse, so when the form loads or recalculates, each row's payable ignores the inclusive reduction. I'll subtract ToDecimal(row["phjmse"]) there too, the same way the grid cell-changed handler does. I'm assuming ToDecimal treats an empty or DBNull phjmse as zero, like the other columns, but I still need to check that.

The second place is the grid handler. When bqynse or bqjmse changes, it writes phjmse = Round((decbqynse − decbqjmse) × PHJZBL) straight into the cell. It never looks at the Yes/No choice, and it leaves the local decphjmse holding the old value. The bqybtse line after it uses decphjmse, so the payable is computed from a stale reduction. I'll assign decphjmse first: the rounded product when checkBoxY.Checked, otherwise 0.00m. Then I'll write that value to the cell, so the cell and the payable agree. I'm gating on checkBoxY rather than recomputing phjmse in the row loop, because the checkbox is the user's choice and the handler is where phjmse is already recomputed.

Edge cases: with "No" selected, phjmse must be 0 and bqybtse must equal bqynse − bqjmse − bqyjse. With "Yes", the code comment's example of 200, 20 and a rate of 0.5 must give phjmse 90 and a payable reduced by 90. Toggling the checkbox itself probably needs its own handler to refresh existing rows, which is worth a look. Tests should pin both branches, the first-load payable that now includes phjmse, and the case where phjmse is empty.